The main form's code is cluttered and hard to read. It is full of explicit casts that the compiler does not need, such as casting to Form, Control, IBrowserSettings, CefSettingsBase and Action. It also has temporary variables that only feed one comparison, negated equality checks, and CefSharp calls that spell out default arguments. Nobody wants to maintain it in this state. Please tidy the form so it reads like ordinary hand-written C#, with clean casts, comparisons and library calls. Behaviour must stay exactly the same: the F1 shortcut, the details button, the tab rebuilding and the dev tools.

The form currently works but is noisy. The field initialiser casts null to IContainer. Form_KeyDown copies e.KeyCode into a local named keyCode just to compare it with Keys.F1. InitForm casts uiDG_list to DataGridView and wraps the GetJPM lambda in an explicit Action cast. The cell-click handler casts its lambda to Action<DataGridView, DravezaUrl, string>, copies name into str, and tests with !(str == "btn_Details"). Both ShowWindow calls pass an explicit type argument and cast this to Form. In the tab-building method, uiTabControl_Main is aliased into a local, its TabPages are cast to ICollection before going into an ArrayList, and the CefSharp objects are built with spelled-out defaults and casts.

The cause is purely stylistic. None of these casts or temporaries change overload resolution or semantics, so I can drop them and let inference and implicit conversions do the work. I'll rewrite !(a == b) as a != b, inline the single-use locals, and remove the generic argument on ShowWindow because the Frm_UrlUpdate argument already fixes it. Before dropping the lambda casts I need to confirm that dgCellContentAction and Task.Run still resolve unambiguously. For Task.Run, GetJPM probably returns void, so the lambda should still bind to the Action overload. It's worth a quick compile check in case GetJPM actually returns a Task.

The CefSharp calls need the most care. new ChromiumWebBrowser(url, (IRequestContext)null) becomes new ChromiumWebBrowser(url). new BrowserSettings(false) becomes new BrowserSettings(). ShowDevTools(null, 0, 0) becomes ShowDevTools(). Each of these is only safe if the parameters being dropped are optional and default to exactly the values passed today. That matters most for the BrowserSettings boolean. I should check the signatures in the CefSharp version the project references rather than assume. If any default differs, I'd keep that argument explicit. Cef.Initialize and the BrowserSettings property assignment lose their casts; those are plain upcasts to base types, which are implicit.

Inlining the uiTabControlMain alias means referring to this.uiTabControl_Main at the remove and add sites. The loop iterates over an ArrayList snapshot of TabPages, so removing pages inside the loop remains fine. The only thing the snapshot protected against is mutating the collection during enumeration, and it still does that. Passing TabPages to the ArrayList constructor without the ICollection cast works because TabPageCollection implements ICollection.

One edge case in the key handler: the early return on anything other than F1 keeps exactly the same flow, so DravezaUrlAdd still runs only for F1. The details handler still returns for any column name other than btn_Details. It then opens the update window and re-queries, as before. I should check that BaseForm's ShowWindow signature allows the type argument to be inferred from the second parameter.

There is no behaviour to test beyond a build. I would still pin down that the project compiles, which catches any ambiguous lambda conversions. A manual run should confirm four things: F1 opens the add window, the details button opens the edit window and refreshes the grid, the browser tabs rebuild with the index tab preserved and file-URL access still enabled, and dev tools open for the selected tab.